Some local variables in the story code have vague or misleading names. A boolean that tracks whether any character is still waiting is called `flag`. A loop counter taken from the frame increment is called `fps`, though it counts typing steps, not a frame rate. Rename them so the code says what it means, with no change in behaviour.

In `Story`, one branch loops over `sc` and sets a boolean `flag` whenever a non-null entry has `wait` set. If nothing is waiting, it moves `scene` to 1. The name says nothing about what it tracks, so I'll call it `waiting`. That makes `if (!waiting)` read as the rule it enforces. In the message-typing branch, `fps` holds `Etc.getFrameIncrement()` and is counted down, with one character of `mesStock[mesRow]` appended to `mesP[mesRow]` per iteration. It is a number of steps to run, not frames per second, so I'll call it `steps`. The nearby comment already describes it as one character per frame increment.

This is a pure rename inside each method's scope. The conditions, the countdown and the assignments stay exactly as they are. I should check that the new names don't shadow any field of `Story` or `commonMain`. Tests can only confirm that story waiting and text typing behave the same as before. The same kind of cleanup probably fits `Hukidashi` and `Title` too.